The schedule configuration screen has several rough edges. Deleting a project or an online shop whose record has already gone from the database throws an error instead of quietly doing nothing. When no project row is focused, the Add Project button is disabled, even though adding a project needs no selection, so the user is blocked on an empty grid. The edit dialogs for projects, shops, chat numbers and shift/employee settings are opened repeatedly and never released once closed. I want delete to tolerate missing records, Add Project to stay available without a row, and the dialogs cleaned up after use.

Look at the project delete handler. It reads PROJECT_GUID from the focused row and loads the model with SCHEDULE_LOGIC.GetProjectModel. Right after that it sets project.USE_YN and project.MODIFY_PERN_GUID. Only later does it check project for null before calling UpdateProject. So when the row is still in the grid but the record is gone from the database, the assignments throw a null reference before the guard runs. The shop delete has the same pattern with GetOnlineShopModel and UpdateOnlineShop. The null check is already there and resDelete starts at -1. If I move the two assignments inside the guard, a missing record leaves resDelete at -1, and the code after it already limits the log and the success message to a successful update. That is the smallest fix that matches the intent the code already states. The shift page in another file is getting the same treatment, along with a test that deletes a row behind the grid's back.

The focused-row handler for the project grid enables every button when a row is focused. In the else branch it disables btn_AddProject together with Modify and Delete. Adding a project doesn't depend on any selected row, and with an empty grid this leaves no way to create the first project. I'll set btn_AddProject.Enabled to true in that branch and leave Modify and Delete disabled. I'll also update the comment above it, which currently says everything is disabled. The shift page's bbi_Add gets the same fix.

Next, the dialogs. fPJ, fShop, fChatNO and fCsl are created per click and shown modally. After the result check, the code rebinds the relevant list: QueryData, BindShopList, BindChatNo, BindShiftList or BindEmpList. A form shown with ShowDialog is not disposed when it closes. So each open leaves its controls and any DevExpress resources alive until finalization. I'll call Dispose after the rebind in each handler. The rebinds read from the database, not from the form, so disposing afterwards doesn't affect them. I could wrap each in a using block, which would also cover an exception thrown from inside the dialog's result handling. But the surrounding try/catch blocks and the nesting vary from handler to handler. An explicit Dispose at the end of the success path keeps the edits local and easy to read. The catch path still leaks, and I accept that here.

For the project-delete edge cases: a GUID that resolves to null should now produce no message, no log entry and no exception. If Management.strUSERGUID is not a valid GUID, the Guid constructor still throws, but only when a record exists. The existing comment about setManage still applies.

Two other changes are related but live elsewhere. The project edit form logs its operations with OPER_TYPE "SHIFT" when it should use "PROJECT". The customer and shop pickers switch connection strings and have to restore the OA connection in a finally block, so that a failed lookup doesn't leave the app pointing at the customer database.

Tests should pin down three things. Deleting a project or shop whose record was removed underneath shows no success message and does not fail. Add Project is enabled when no row is focused. Project and shop edits are logged under their own operation types.